Several test classes each carry their own private helper for running an external command and capturing its output. The copies have drifted apart: some read stdin or stderr differently, and some discard the output. The test project should have one shared way to run a command. Every test that shells out (xdotool, import, sqlite3, timeout, pkill) should use it so they all behave consistently.

In this file, Run starts the process with stdout and stderr both redirected, reads stdout as UTF-8, waits for exit and returns the trimmed text. Xdo and the pixel check through ImageMagick's import go through it. Another test class has a near copy that also writes optional input to stdin. A third has a void version that only waits. StopWebServer in Programs starts pkill by hand. I want a single Programs.Run(exe, args, input) that writes the input, or an empty string, to stdin, closes stdin, and returns the trimmed stdout. The stdin-capable version is the superset, so that is the one to make public on Programs. Each class's private copy then goes away and every caller uses Programs.Run.

Two behaviour differences need care. First, stderr stops being redirected here, so xdotool's and import's error text will reach the console. Only stdout was ever read, and stdout alone decides the results. Second, stdin is now always closed empty. That probably does no harm to xdotool or import, since they don't read input. Programs needs System.Text for the encodings. The existing tests that compare against Xdo's output and check the #FFC0CB pixel should still pass unchanged.